The alert type dropdown on the alert tab is a ComboBox, but its control name is `btnAlertType`, which reads as if it were a button. That misleads anyone working on the form or its UI tests. Give it a name that says it is a combo box, with no change in behaviour.

Today `btnAlertSet_Click` checks `btnAlertType.SelectedIndex` for -1 and shows "Please select alert type!" if nothing is picked. Otherwise it formats `SendDataCollectClass.strAlertText` with the password, the selected item and `txtAlertText.Text`, sends that, and sets `_NeedFreshPage` to 4. The control is a DropDownList ComboBox holding T-HIGH, T-LOW, H-HIGH and H-LOW. The `btn` prefix clashes with the real buttons around it, such as `btnAlertSet` and `btnAlertChecking`. Renaming it `cmbAlertType` matches the combo box it is.

This is a pure rename, so every reference must change together. In the designer that means the field declaration, the constructor call, the `tabPage3.Controls.Add` entry and the property block with its comment. In the handler it means both uses in `btnAlertSet_Click`. In the UI test, the string passed to `host.Get<ComboBox>` has to change too. That lookup is by name, so it probably fails at run time rather than at compile time if it is missed. I still need to search the rest of the project for any other string lookups by the old name. The existing test should keep asserting that picking T-HIGH and typing "Too hot" yields "ALERT-TEXT T-HIGH:Too hot".